The test menu scene builds the GUI wrongly. GuiManager sits on the "UI Root" object itself, not under the UI camera as it does in the real game. Dialogs spawned by the GUI therefore end up somewhere the game wouldn't put them. The test scene should mirror the real hierarchy, and the store tests need to find dialogs where they now live.

In the test scene, GuiManager is added directly to a GameObject named "UI Root", and the camera is a child of it. I am moving GuiManager onto a "GuiManager" child of the camera, so "UI Root" becomes a plain parent. The News() helper in StoreTests looks up "UI Root" and then finds the "NewsDialog(Clone)" child. Once the dialogs are parented under the GuiManager object, that lookup probably breaks. It needs to start from GameObject.Find("GuiManager") instead. I could search the whole scene for the dialog by name, but going through the parent keeps the assertion that the dialog is attached where the GUI puts it. With the new hierarchy, names like "Center" or "Left" can match more than one object. The menu tests will need more specific paths, and that has to be checked across the other test files.

While I'm here, the bare Profile.Current.Save() in the daily-bonus test reads like noise. I'll note beside it that the bonus itself leaves saving the profile to the game's next save. That way nobody removes the call or mistakes it for a workaround. The tests should pin down that the news dialog is reachable under GuiManager, and that the bonus days carry over after the explicit save.